When shapes are exported to PDF, every dashed or dotted outline looks the same: a single generic dash pattern, whatever style the line actually has. Round dots, long dashes, dash-dot and dash-dot-dot lines all come out identical, so the PDF does not match the report as it looks on screen. Each shape line style should keep its own dash pattern in the PDF, scaled to the line's width.

Right now the shape drawing code builds an XPen from the shape line's color and width. It looks only at the low four bits of sl.style. If those bits are non-zero and not 1 or 9, it sets pen.DashStyle to XDashStyle.Dash. That is the whole cause: every non-solid style falls into one bucket. Values 1 and 9 draw solid, and I leave them solid. XDashStyle offers only a handful of presets (Dash, Dot, DashDot, DashDotDot), and those cannot tell apart the long dash, long dash-dot, dash-dot-dot and sparse dot variants. So I would rather set pen.DashPattern directly, from a static table indexed by the style value. The entries are in multiples of the line width, and as far as I recall PdfSharpCore scales DashPattern by the pen width anyway, so thick lines keep their proportions without extra arithmetic.

The table is a jagged array. Solid or unsupported indices (0, 1, 9) are null and leave the pen solid. Index 0 never gets a pen at all, because of the outer check. The style is masked to 0–15, but the table holds only twelve entries, so I guard the index against pdfDashes.Length, and any value past the end draws solid instead of throwing. I should still check that my mapping of indices to patterns agrees with how the on-screen renderer reads these style values. A test should draw shapes for each style and check the dash array in the PDF stream, including a solid result for 1, 9 and an out-of-range value such as 12.